The enquiry form in the AR view never sends the enquiry to the server. Confirming it only stores the phone and name, shows the local success hint and closes the panel. The enquiry should be posted to the backend so dealers actually receive it, and the user should see the server's reply.

When CheckInput passes, EnquiryUI's confirm handler saves the phone and name into GlobalControl.formTele and GlobalControl.userName. It then shows the "EnquirySucess" document text as a hint and calls CloseOnClick(null). No request goes out, so the success message is shown even though nothing was sent. SubmitCallback already exists and, according to the comment, shows hints from a server reply, but this path never reaches it. The fix is to keep the global fields, which the request probably reads, and hand the submission to the BackstageBillForm component on NetInteractionManager through PostLogEnquiry, passing SubmitCallback and 5 as the type argument. The local hint and the close call go away because SubmitCallback now decides what to show, and it probably also closes the panel. I still need to check that.

A test should drive the AR enquiry panel from start to finish. It should choose province, city, dealer and car type from lists loaded from the server, click confirm and assert that a BackstageBillForm reply arrives. It should also check that the hint shows the server's text. This means the shared Game helpers for login, shown state and replies need to live in a common place.